Several local names in the main form code are misspelled or misleading, and they make the code harder to read and search. A string list is spelled fileLIst. The settings-saving method is called SaveSettinges, and it is called from more than one place. A tree item in the compress-folders loop is named labItem even though it is any tree item. A path is built with a stray verbatim prefix on a plain variable. I want these names tidied so they say what they hold, and nothing should change in how the program behaves.

The SOR-to-CSV export handler builds a list of .sor file names in a variable spelled fileLIst. It checks that list's Count against zero, shows the joined names for confirmation, and then passes the list to ExportFiles. The closing handler calls SaveSettinges after CheckDataSave succeeds. The settings loader builds a culture subfolder path with sPath + @sCultureName + @"\". The compress handler walks SelectedNodes and casts each Tag to a TreeItem it calls labItem. None of these is a bug. The names are typos or odd choices that make the code harder to read and make searches miss.

My plan is a plain rename in each case. fileLIst becomes fileList everywhere it is used, which is the declaration, the Add, the Count check and the ExportFiles call. labItem becomes item, since it holds any TreeItem. In @sCultureName the @ is only the C# verbatim-identifier prefix, so it refers to the same variable. Dropping it changes nothing at runtime and takes away a reader's guess that a verbatim string was meant. I keep the @"\" literals as they are.

SaveSettinges is the one rename that reaches past this file. The method is declared in another part of the form and is also called from an exit path elsewhere, so the declaration and every caller have to become SaveSettings together, or the build breaks. I'll search the whole project for any other reference, including designer files or reflection-style string lookups, though I expect none. While I'm in the sibling files, the same sort of cleanup fits. key becomes traces in CheckDataSave, the tooltip parameter becomes control, the shadowing DDOpenType parameter becomes openType, and a few options and dialog locals get clearer names. In the options code, the local read from HideResultsSelectors is called visible but holds the hide flag, so it becomes hide.

There is no behavior to test beyond the code compiling and working as before. A quick manual check that closing the form still saves settings and SOR export still lists files is enough. Renaming a method parameter such as openType could affect named-argument callers, so I'll confirm that none pass DDOpenType: by name.